The distance text shown for a location (such as "2.35 km" or "1.46 mi") comes from a hand-rolled spherical formula. Its result can differ from what the platform's own location services report for the same two points. The displayed distance should come from the platform's standard calculation, so it matches other location features and the app carries no custom geodesy math.

Right now the method falls back to a fixed latitude and longitude when GPSLocation is null. It then calls a private DistanceInMeters helper. That helper is a haversine calculation on a sphere with radius 6371000 m. The result in meters is divided by 1000 or by 1609.344, depending on UserData.Metric, and formatted to two decimals. A sphere is only an approximation. Android's Location.DistanceBetween works on the WGS84 ellipsoid and is what the rest of the platform uses, so I'll switch to it and delete the helper. I won't keep the helper with a better Earth radius, because that would still be our own code to maintain.

DistanceBetween writes into a float array rather than returning a value, so I allocate a one-element array and read meters[0]. That gives float precision instead of double. This is fine for a string rounded to two decimals; the mile division promotes to double, while the km division by 1000 stays in float. The null fallback coordinates and the unit strings stay the same. DistanceInMeters is private, so nothing else should depend on it, though a quick search won't hurt. A test should check a known pair of points against a reference ellipsoidal distance in both km and mi. It should also check identical points, which should give "0.00".